In the assign network routes lane display report, the N9 footnote for displays 24 to 26 can show up several times. Each time the report content is rebuilt, another copy of the same footnote row is appended to the footnote table. The footnote should appear exactly once however often the display is refreshed, so the report stays clean and readable.

When the lane display content is rebuilt for displays 24 to 26, the code loops over Network.NetworkSites. At the first site with any lane flagged 1 it builds a footnote TableRow with a paragraph in the footnote foreground brush. It appends that row to tablerowgroupFootNote, then breaks. Nothing in this path clears the footnote row group first, and the existing comment already admits that repeated rebuilds can repeat the N9 row. The cause is that the add is not idempotent. Clearing all of tablerowgroupFootNote.Rows would be the blunt fix, but that row group probably holds other footnotes that are not rebuilt here. Wiping it could lose them, and I'd need to check that before doing so.

So I'll track only the row this block adds, in a field, _n9FootnoteRow. Before the site loop I remove that row if it is set and null the field. When a new row is added I store it again. If no site qualifies on a rebuild, the old row is removed and nothing replaces it, which is the right result. I'll update the comment as well. A test should rebuild the display several times with a flagged lane and assert exactly one N9 row. It should also check that the row disappears once no lane is flagged 1.